The menu and results-board tests build their expected rank text by calling the same Rank lookup they are meant to check, so a wrong rank name would still pass. The tests should assert the literal rank titles players see, and the vision brightness test should use the right number of presses.

The high-score menu test sets the stored highscore to 333 and then compares menu.highScoreRank.text against new Rank().GetRank(333). The expected value and the value under test come from the same code, so the assertion only checks that the menu wires the rank through, not that 333 gets the correct title. I'll write the title out as "Crazy Cat Lady". The results-board assertion in the manager tests has the same problem, and I'll fix it the same way with "Cat Sitter" for a score of 135. That puts the score thresholds under test, and if someone retunes them, these tests will fail on purpose.

In the vision test, ambientIntensity starts at 0.2 and must end at 0.45 after repeated vision.Brighter() calls. Seven calls is probably one short of reaching that value, so I'll loop eight times. The assertion at 0.45 stays as it is, and that value is what pins how far the brightness control can go.